Remove the public way to force the resource center's catalogue to be discarded and re-read on the next query. The catalogue should reload only when ConfigsPath changes, so that the resource center and ModuleManager.Instance.DataManager do not drift out of step when one side clears the shared catalogue. Update the class documentation to match.

VLabResourceCenter loads ResourceCatalogue.json under {ConfigsPath}/Configs/Resource on the first query and loads it again when ConfigsPath changes. It also exposes a public Reload(), which takes syncRoot and sets catalogue to null, so the file is read again on the next query. The class comment says ModuleManager.Instance.DataManager queries the same catalogue. I think the reload path is probably unwanted for that reason. An explicit reset from any caller would force a re-read for everyone using that catalogue. A reload keyed to the path is enough, because a changed path is the case where stale data actually matters.

I am deleting Reload() and removing the "or calling Reload" clause from the summary comment. I am not replacing it with another entry point. CataloguePath and the lazy load itself stay as they are. I still need to search the project for callers of Reload(), including editor tools and the DataManager side, and drop or adjust each one. A test should check that repeated queries with the same ConfigsPath keep returning the cached catalogue, and that changing ConfigsPath makes the next query read from the new path.